Card tuning values are hard-coded as bare literals inside the simulation. Examples are the Tempo dash's extra shot count and the Leurre decoy's lifetime. Balancing a card means hunting through gameplay code. These values should sit with the other synergy tuning so designers can adjust them in one place, with no change in behaviour.

The dash handler currently sets p.TempoShots to a literal 3 when Card.Tempo is held. When Card.Leurre is held it sets p.DecoyUntil to Tick plus Lasting(120). The kit code has the same habit elsewhere: EchoShare returns 0.6f inline, spell indices are passed as 0/1/2, and duration cards grant 120 extra ticks. I am pulling the card numbers into a Synergy holder (TempoShots, DecoyTicks, EchoShare), and the spell slots into named Spells values. I am not leaving them as private consts in each partial file, because the tuning would stay scattered across World's partials.

The decoy duration still has to go through Lasting, so any duration scaling keeps applying on top of the base value. The HeroAction event payload stays DecoyUntil - Tick, so it reflects the scaled length. A test should pin that a Tempo dash grants exactly 3 shots. It should also pin that the decoy lasts Lasting(120) ticks, so the refactor stays behaviour-neutral.